Two tests in the TFTP_Server test class each begin by running the same five-step Get of one short data block from a remote peer and waiting for the client grid to show "Completed". Each test carries its own copy of that sequence. I want this shared setup written once, so both tests read more clearly and any change to the handshake only has to be made in one place.

Two tests have an identical opening. One uses a peer named remote and the other a peer named first, and otherwise the steps match. Each clicks BGetFile and reads the request on the peer. It then sends Peer.Data(1, content, 0, 100), which is one short block taken from a 600-byte content buffer. It reads the acknowledgement and pumps until DGClient[3, 0] reads "Completed". Only after that does each test do its real work. One then serves served.bin to a client, and the other retargets ServerPort to a second peer and requests second.bin. Duplicating that preamble hides the point of each test and means the handshake has to be kept in step by hand.

I'll add a small static helper next to the existing Window factory. It takes the ShownWindow, the Peer and the content bytes, so each caller passes its own peer and buffer, and the content stays in scope for the later File.WriteAllBytes in the first test. I'm deliberately keeping Peer.Content(600) at the call sites instead of building it inside the helper, because that caller still needs the bytes afterwards. The behaviour must stay exactly the same, including the 100-byte block and the same completion check. The existing tests passing unchanged is the check, and no new test is needed. Other tests in the file probably don't repeat this exact pattern, but they still need a look.